Deleting a form's data for one day removes only the rows whose style ID equals the form's own ID. The rows stored under that form's styles stay behind. Deleting a day for a form should clear all of that form's rows for the day, its own and its styles'. This is needed so that stale style rows do not survive a reload or delete.

Right now Del_Date_StyleID6 builds its filter as xStyleID = @xStyleID plus the day condition from xDay. Only rows whose style is exactly xID6 are deleted. Going by its summary, UL_Date_StyleID6 replaces a day's rows with xLst, so it probably relies on this delete. If that holds, the stale rows of the form's styles would survive next to the new ones. There is already a helper, xForm, that builds a WHERE fragment for a form ID and adds its own parameters. I'll use it in place of the hand-written equality, so this query matches the form the same way other queries probably do. The parameter list then starts empty and both xForm and xDay fill it. Hand-writing a LIKE prefix here would duplicate that logic. I still need to check what xForm does with a null or empty ID, since the old code fell back to "".

Both doc comments should say that the form's own rows and its styles' rows are affected. I also need to confirm that UL_Date_StyleID6 really calls this delete, and whether it inserts rows for the styles too. A test should insert rows for the form ID, for one of its style IDs and for an unrelated style on the same day, plus a row on another day. After the delete, only the unrelated style's row and the other-day row should remain.